In the S-record parser for motor memory, the running checksum for S0, S1 and S2 records starts from a cast to byte before being stored in an int. The cast is noise and makes the accumulator look as if it wraps at 8 bits. It should be a plain integer so the checksum code is clearer to read and review.

For each S0, S1 and S2 line, the parser declares `checkSumRead` as an int and initialises it with `(byte)0`. It then adds every hex pair from index 2 up to and including the pair starting at `strLine.Length - 4` into that int. The cast has no effect on the value. Zero is zero, and the variable is an int, so the sums never truncate at 8 bits as they add up. A reader could still take it to mean byte arithmetic is intended, and that confusion matters in checksum code. Whatever reduction and complement happen later should be the only place where the value is narrowed.

I am replacing the initialiser with a plain `0` in all three cases and leaving the loop and the comparison alone. I am not switching the accumulator to byte, because that would change when overflow happens and could alter behaviour. Other record types, such as S3 or the terminators, probably use the same pattern and need a look. Existing tests on valid and corrupted records should pass unchanged.